Links in the zalrador: scheme that carry a category name (cn) are not honoured: a filegroup search link with cn=Samples should redirect to a search restricted to that category. Today the test only covers an empty cn, so category handling is unverified.

The test for the zalrador: link handler checks that a query with qt=t redirects to /search?type=filegroup&q=cat&search. That case uses an empty cn, so it never shows whether a category name in the link reaches the search page. A link that names a category should land on results filtered by that category. Otherwise users following such links get unfiltered results.

The only change I need is to strengthen the assertion. I give cn the value Samples and expect the Location header to hold category=Samples between q=cat and the trailing search flag. The input still uses the &amp; form, so the test keeps pinning the handler's tolerance of HTML-escaped separators. The handler code probably maps cn to a category parameter already; if it doesn't, it needs a look. The other assertions stay as they are: the newsgroup link, the image search, the 404 for an unknown qt, and the search that opens an app link.